The serialization helpers that sync request and response classes call have inconsistent names across the OFX bank and inter-transfer code. The same operation is `write` in one place, `WriteXML` in another, and something unclear in a third. This makes the writers hard to read and hard to change together. I want one descriptive, consistent name for each helper and every call site updated to match. Output should stay exactly the same.

This method opens the element and writes the base sync fields through `base.writeFields`. It then writes the account from the runtime type, choosing between BankAccount, CreditCardAccount and LoanAccount; any other subtype writes nothing. Next it writes the OFX extension, then the recurring intra-transaction requests, and only when that list is non-null and non-empty. The behaviour is fine. The problem is the names: `writeFields` and `write` here, `WriteChildXml` and `WriteXML` in the inter-transfer classes, and names whose meaning is unclear elsewhere. I'm renaming the helpers themselves: the base call becomes `WriteSyncRequestElements` (responses get `WriteSyncResponseElements`), account writers become `WriteAccount`, the loan account writer becomes `WriteLoanAccountElement`, and the extension writer becomes `WriteXml`. Keeping thin aliases would leave two names for each operation, so I'm not doing that.

Every caller has to move together, including the sibling response class and the inter-transfer request classes. The rest of the project still needs a look for stray callers. I'm leaving element order, the null checks and the silent skip of unknown account types as they are. A test should serialize a request with each account type, with and without an extension, and with an empty list. It should check that the output stays byte-identical, with the base fields first.